When an enum value has more than one name, its description sometimes comes out as the bare member name instead of the text in its Description attribute. This depends on which spelling the runtime picks. Menus and labels built from these descriptions then show raw identifiers. Any value that has a description should always display it.

GetDescription takes value.ToString(), looks up the public static field with that name and reads its DescriptionAttribute. If the attribute is missing, it falls back to the name. When several members share one underlying value, ToString returns just one of those names, and .NET does not promise which. If the returned name is the spelling without the attribute, the description is lost even though a sibling member carries it. The visibility enums behind the scene outliner's menus probably have such aliases, since those menus now need Distinct over GetValues to avoid listing a value twice.

I'll keep the direct lookup first, because it is cheap and correct for ordinary enums. If it finds nothing, I'll scan every public static field whose value equals the given one and take the first non-null description, falling back to the name only when none has one. Putting the attribute on every alias would also work, but it is fragile. The scan needs System.Linq in scope, which I still need to check. The reverse lookup, from description or name back to a value, still needs a look for the same aliasing. A test should show that an aliased value returns its description whichever spelling ToString yields, and that an enum with no descriptions still returns the name.